When the main scene is built, the header's status area shows the clear mode indicator right away, even for players who have not bought it yet. It should stay hidden until purchased, so it doesn't advertise or suggest a feature the player doesn't own.

Right now MainScene instantiates the "Header" prefab under goRoot through Blank and leaves it exactly as authored. The header probably contains a ClearMode object under Status that is active in the prefab, so it appears on screen from the start. The Japanese note I'm adding states the intent: clear mode is hidden until it is bought. The simplest fix at construction time is to take the GameObject that Blank returns, find "Status/ClearMode" under its transform, and deactivate it. Editing the prefab itself would also work, but handling it here keeps the default state visible in the code where the scene is assembled.

Some edge cases. FindChild returns null if the path is renamed, and that would throw here, so the prefab hierarchy has to keep that exact path. Something elsewhere, probably the purchase flow or save loading, has to reactivate ClearMode for players who already own it. I still need to check that this exists, or the indicator will never appear. A test should confirm the object is inactive after the scene is built with no purchase, and active again once a purchase is restored.